The `Commerce` service is a partial class spread over many files, and it reaches its clock and its data store through two fields with opaque names, `cok` and `coj`. Anyone reading a method such as the stocktake close, the superette settings save, the loyalty adjustment or the scale export has to look elsewhere to learn that one is the time source and the other opens read transactions. I want both dependencies to carry names that say what they are, used consistently in every part of `Commerce`. No behaviour should change: same timestamps, same transactions, same errors.

Right now every method in this part of `Commerce` gets "now" from `cok.GetUtcNow()` and opens read-only work with `coj.BeginReadAsync(scope, ct)`. This happens in the stocktake close path, where one `at` instant drives both the number sequence and `AlgYear`. It happens in the stocktake cancel, which stamps `ClosedAt`, and in the superette settings save through `ScaleRules.Validate`. The loyalty adjustment uses it to timestamp the `LoyaltyMove`, and it is also behind the superette view, the loyalty and scale lookups, both scale exports and the cash-session state read. The names give no hint of their role. `cok` is clearly something with `GetUtcNow`, so probably a `TimeProvider`, and `coj` is the store that hands out transactions. The other files of the partial class use the same two fields, including the fiscal code that passes `cok` into `Today(...)`, so the problem is class-wide and not local to this file.

The fix is a rename: `_timeProvider` for the clock and `_dataStore` for the store. The underscore-prefixed private-field style tells a reader these are injected members and not locals or parameters. I'm deliberately not changing how the clock is used. One option would be to read the clock once per request and thread a single value through, which some call sites like the supplier-return retention loop might seem to invite. That would alter timestamps, though, and it is a separate decision. Here each `GetUtcNow()` call stays where it is, so the close path still shares one `at` and the cancel path still reads its own instant.

Because `Commerce` is partial, the field declarations live in one file, probably wherever the constructor is, and every other partial file refers to them. All of them have to switch together, or the build breaks. That covers this file with stocktake, superette, loyalty, scale and cash session. It also covers the lots and supplier-return file, the fiscal file (where `Today(cok)` becomes `Today(_timeProvider)`), the wholesale file with its `WholesaleRules.Aging` and `CreditLimit` stamps, and the rest not listed here. The constructor parameters and any DI registration also need a look. If the constructor parameters are renamed too, callers using named arguments would need updating, though positional construction in tests should be unaffected.

Edge cases are mostly about not missing a reference. A stray `cok` or `coj` in a file I don't touch will fail compilation, which is a good safety net. The risk that a compiler won't catch is a reference inside a string, a reflection lookup, or a test that reaches into private fields by name. Those deserve a search across the solution. I also need to be careful not to turn a `BeginReadAsync` into some write-transaction method, or to swap which field a site uses, during the edit.

Nothing behaviourally new needs testing. The existing suite should pass unchanged, and that is the real check. If tests inject a fake `TimeProvider`, they can confirm the value still flows through. The stocktake close should record a `ClosedAt` and a document year that match the fake clock. The fiscal badge cache should still honour its 60-second window and rebuild when the clock moves backward. A read-only path like `SuperetteAsync` should still return a not-installed answer when `SuperetteReadyAsync` is false, and `CashSessionStateAsync` should likewise return its not-installed state.

Finally, I'll grep the whole solution for the two old identifiers once the edit is done, so the rename is complete rather than half-applied across the partial files.